Under Mono, InfoAsilo_View does not shut down cleanly. The error window's close, the update restart and the program's own exit paths go straight through Application.Exit, and the process can hang or crash in a finalizer instead of ending with exit code 0. Every exit route should end the application cleanly on Mono, as it already does on .NET.

Right now Program runs Application.Run(new MainForm()) and keeps no reference to the form. At the end of its exit handler it calls Application.Exit() directly. The exception window's FormClosed handler does the same, and so does MainForm's update restart. MainForm.esci already exists to work around Mono, where Application.Exit raises FormClosing while holding its list of forms. Environment.Exit then waits on the finalizer, which in turn waits on that list. So under Mono, esci raises FormClosing directly instead. These other routes bypass it. I'll keep the form in a static mainForm field and add an internal Program.esci. It calls mainForm.esci when the form exists and its handle is created, and otherwise falls back to Application.Exit, so exits that happen before or after the main window's lifetime still work.

Besides routing through esci, there is a second problem. Closed dialogs owned by MainForm, including MessageBoxes, get finalized after fonts and the display are gone. So on Mono I'll dispose OwnedForms before Environment.Exit. I'll also dispose the auto-config dialog, and in the DB_FIXED path dispose the options form before calling esci. The test should assert an exit code of 0 and that no "APPLICAZIONE: Eccezione" entry appears in the log.